Several popup and sensor controls import the standard controls' resource strings under a single-letter alias, `i`. Such a short name is easy to confuse with a loop counter or local variable, and it makes localized-text lookups hard to spot or search for. Lookups should read clearly as coming from the standard resources, with no change to behaviour or to the text displayed.

This file aliases `SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources` as `i`. It then reads `i.PopupSkinNoSkinsAvaiable` for the instruction label's PreText, and `i.PopupSkinHeadline1` and `i.PopupSkinHeadline2` for the headlines. The connection, password and sensor bar controls use the same alias, in string.Format calls, in null-or-empty fallbacks and in `Drawing.DrawBracket` labels. I am renaming the alias to `StandardResources` and keeping it a using-alias rather than spelling out the full global-qualified type at every call site. That keeps the lines short, and the `global::` qualification is not strictly needed, because the alias is declared at file level, outside the `NORREFEN` namespace.

This is a pure rename. Every occurrence in each of these files has to change along with its alias line, or the file will not compile. Before the rename I should check that no member or local in these classes is already called `StandardResources`. The resource keys stay exactly as they are, including the misspelled `PopupSkinNoSkinsAvaiable`. Renaming that key would touch the resx file and is a separate job. No new test is needed. A clean build, plus a quick check that the popups still show the same headlines and messages, is enough.